The Challan1 web service should be able to use the shared helpers in BPAMS.Common.ServiceCommonFunctions without qualifying every call. Importing that module today breaks the build in this class, so the import has to go in without compile errors or any change in how challan grids are built.

Challan1 builds its challan grid XML in three places by creating a document with the partially qualified name Xml.XmlDocument. VB resolves that leading Xml through the file's imports and the project namespaces. Once I import BPAMS.Common.ServiceCommonFunctions, the bare name Xml probably collides with something that import brings into scope, so Xml.XmlDocument no longer binds to System.Xml. The likely same kind of clash shows up in other pages getting common imports, where Xml.* and BorderStyle need full qualification.

The least risky fix is to spell out System.Xml.XmlDocument at those three spots. Renaming whatever is in the common module would touch every caller, and an import alias would be one more thing to maintain. The unqualified XmlElement uses can stay because they don't go through the Xml prefix. The grids are built the same way as before. A build is the real test, and a quick check should confirm the Grid/Body/B XML that the service returns has not changed.